The IsGardeliaLic flag in AppConfigManager is supposed to reflect only what the Cerberus licence check decides. Today, when nothing has assigned it, it is read from an application setting. It should simply be false until the licence check sets it, so that configuration files play no part in it.

Right now the getter returns the backing nullable _isGardeliaLic. If that is null, it falls back to GetBool("IsGardeliaLic", false). So until something assigns the property, its value depends on whatever the application config contains. That is the wrong source for this flag. The licence check owns this decision, and an "IsGardeliaLic" key left in a config file should have no effect on it. The pattern with a nullable field and a config fallback fits the neighbouring settings such as EnableDisassembledItemsMerge, which really are configurable. It does not fit this one.

I am replacing the property with a plain auto-property. Its bool default gives false when no licence check has run, and the setter stays public so the Cerberus code can keep assigning it. I am removing the field and adding a doc comment explaining where the value comes from. Any existing "IsGardeliaLic" entries in config files probably become dead and should be checked. A test should pin down two things: the property reads false even when the config key is present, and it returns whatever value was last assigned.